The tablet message detail screen comes up mostly dead. The conversation list stays empty. Typed text never reaches the view model, and the send button does nothing. The typing indicator never appears. The room settings button never shows in group chats. The view asks for property and command names the message view model does not offer, and the incoming-message row refers to a builder the other half of the class does not define. The screen should show the selected conversation, send what is typed, show when the other side is typing, and offer room settings for group chats.

The code half of MessageDetailTablet builds the whole layout in InitializeComponent. It starts by registering sixteen resources (converters plus "ClipGeometry") under fixed keys, and each one comes from a local Build* helper. It then wires a MessageTemplateSelector whose "Incoming" entry calls BuildIncomingMessage, and binds the header, list, status line, text box and send button through PathBinding with names like "Messages", "StatusText", "IsStatusTextVisible", "MessageText", "SendMessageCommand", "RoomSettingsCommand" and "Conversation.IsRoom".

The cause is a naming mismatch. The view model this screen is bound to, probably the same one the messaging tests drive, uses different names: the list is "MessageList", sending is "SendCommand", the draft is "PendingMessageText", the typing line is "TypingIndicatorText" shown by "IsRemoteTyping", and room details are "RoomDetailCommand", visible when "SelectedMessage.IsGroupChat" holds. Reflection bindings fail quietly, so nothing throws. The view just renders empty and inert. The other partial half also names its incoming builder BuildIncomingMessageTemplate, so the selector's call to BuildIncomingMessage has nothing to land on.

My fix is to rename every binding path to the view model's names rather than add alias properties to the view model. Aliases would leave two names for the same state and keep the mismatch alive in the view. The same applies to the template call: I point the "Incoming" entry at BuildIncomingMessageTemplate instead of adding a second builder. The other half of the class is changing alongside this one. Its avatar and sender-name bindings move to "MsgSummary.*" and "RemoteUser", and its constructor that calls AvaloniaXamlLoader.Load goes away, so the row templates and the outer layout end up using one vocabulary.

For the resources, I stop building converters locally and take them from ResourceFactory, passing null to each Create* method. The keys stay exactly as they are, because the row builders look them up by name through GetConverter and FindResource("ClipGeometry"). Only the sources change. "ClipGeometry" now comes from CreateAvatarClipGeometry, since the geometry is the avatar clip, but the key itself does not move. I still need to check what the null argument means to the factory. It may be an owner or a context, and I want to be sure null gives the same converter configuration the local helpers produced. Once nothing calls the local Build* helpers, they can probably be removed.

A few edge cases come up. The send button's parameter still reads the TextBox text directly, so sending works even before the two-way binding to PendingMessageText has pushed the value back. That ordering matters when the user presses send right after typing. Room settings visibility now depends on SelectedMessage, so when no conversation is selected the path resolves to nothing and the button should stay hidden rather than appear. The typing line depends on IsRemoteTyping being raised as a change notification, not just set once. The command bindings in MultiInCallScreenTablet that reach ancestors through "$parent[...]" paths are changing separately to resolve type names in code, and this screen does not use such paths.

Tests should run headless through the real view model. Once a summary is selected, DetailListBox's items should be the summary's MessageList. Typing into MessageText and clicking send should run SendCommand with the typed text and add an outgoing message. Setting the remote-typing state should show the status line with the indicator text. The room settings button should be visible for a group chat and hidden for a one-to-one chat. One more check is that every resource key is present after construction, so an incoming row built by the selector finds its converters and clip geometry.